The game's normal speed (a time scale of 2) only takes effect once a race car wakes up, so the menus and credits run at half speed until the first race. On a device, the game should run at its normal speed from the moment the application starts and gains focus.

Today `carController.Awake` sets `Time.timeScale` to `Timer.RACE_TIME_SCALE`, so everything before the first race runs at a time scale of 1. That includes the main menu transitions and the credits scroll, and their timings differ from what a player sees. I am taking the assignment out of the car and setting the scale as the application gains focus at start. I am not leaving it in the car as well. Setting it in the car would keep the pre-race screens wrong, and a start test should pin down that `Time.timeScale` equals 2 right after startup.

The tests that wait real seconds on the main menu now have to wait half as long. The main menu's extra blank-clip second becomes 0.4 of a wait, and the practice-button check moves to 0.25. The credits case is subtler. The scroll counts its three idle seconds multiplied by the time scale, so each wait lasts 0.75 real seconds. At the top it turns at once and waits twice, for 1.5 real seconds in all. The test should assert that the scroll has not moved by 1.4 seconds and has moved by 1.9.